In WaveBakeJob, the out value from FallFacesToOmit is named as if it held the dropped fall faces. It actually holds the drawn triangle list that ends up in result.Rendered. The name should match what the value holds, so readers don't mistake which triangles get rendered.

FallFacesToOmit takes the vertices, triangles, charts and falls and returns fixedAway. It also hands back a triangle list through its out parameter. When fixedAway is non-null, that list goes straight into result.Rendered. The nearby comment says Rendered holds the drawn triangles without the omitted fall faces, and Triangles keeps the full index list. So the local called droppedTriangles is really the kept, drawn set. The name says the opposite of what the value holds. Someone reading it could think Rendered gets the omitted faces, or "fix" the code by inverting it.

I'll rename the local to drawnTriangles in both places it appears. Behaviour stays exactly the same. I'm not touching the method signature in PlanVolumeManager. It's worth checking whether its out parameter name has the same problem, but I won't change that here. No new test is needed. Existing tests of Rendered versus Triangles should keep passing unchanged.